The registration-time handler keeps the upper-cased first letter of the student's name in a local variable called `tc`. The name says nothing about what the value is, even though it drives the registration day and the time slot. Anyone reading the switch statements or the A–L range checks has to trace back to its assignment to understand them. Please give this value a descriptive name so the logic reads clearly. The program's behaviour and output must not change.

The handler reads `nameBox.Text[0]` into `tc` and upper-cases it with `Char.ToUpper`. It first checks that `creditBox.Text` parses as a float, then runs `Char.IsLetter` on `tc`. After that, `tc` picks the day in the `firstLetter >= 'A' && <= 'L'`-style range checks for the 30-or-more and under-30 credit branches, and it is the subject of both `switch` statements that assign `regTime`. The value means "first letter of the student's name", but the name `tc` hides that. Every comparison reads as opaque, and the comments have to carry the meaning.

I am renaming the local to `firstLetter` and updating every use: the declaration, the two assignments, the `IsLetter` check, both switches, and the four range comparisons. I also considered restructuring, for example merging the assignment and the upper-casing into one statement or pulling the letter logic into a helper. I am keeping this to a pure rename so it stays reviewable and cannot shift behaviour. The existing comments about non-ASCII letters falling to the default case and sorting after 'L' still hold unchanged.

The risk is a missed reference, but the compiler catches any that remain, since `tc` stops existing. No other file should be touched. A test would only need to confirm the output is identical. Useful cases are a lowercase name still mapping to the same slot as its uppercase form, a name starting with 'L' versus 'M' at the day boundary, and 59.5 credit hours still falling below 60.